The query-type enum is moving to entity-named members, so this class's grid and lookup queries should answer to Tipo_Evento_Servico instead of GridView and GridViewLookUp. Right now callers passing the new value get null back and no query runs.

Each of the two query methods builds a CALTARIX.Stored_Procedure inside a switch on Tipo_Consulta. The grid method only recognises eTipo_Consulta.GridView and calls sp_clsTipo_Evento_Servico_Consulta_Grid. The lookup method only recognises GridViewLookUp and calls sp_clsPessoa_Consulta_GridLooKup. Any other value returns null before the database is touched. Since eTipo_Consulta is being reshaped around entity names, both cases have to switch on Tipo_Evento_Servico. The comments that say which value is handled need to change with them, so the null contract stays documented. A neighbouring file makes the same kind of rename, Comercial to Dias_Corridos in eDesvio, and this change keeps the vocabulary consistent. I could keep the old members as extra cases, but then two names would mean the same thing, so I'm not doing that.

Both methods now share one case label. Which query runs is decided by the method called, not by the enum value. Every other value still returns null, so callers must keep checking for null. Any caller still passing GridView or GridViewLookUp probably needs updating and still needs a look. It is also unclear why the lookup runs a Pessoa procedure for this class; that needs checking separately. A test should show that each method reaches its own procedure when given Tipo_Evento_Servico, and returns null without hitting the database for any other value.